The voicemail panel in the client only shows the user's voicemail messages, and the user cannot act on them. Users need to play a message, stop playback, move a message to another folder, delete it, and call the mailbox from the phone. They also need to see and play the recorded calls of the monitor list. The fax sending and fax list actions should be reachable the same way. Today the server connection keeps these voicemail, fax and monitor list operations hidden from the client, so none of this can be offered.

In the UccAPI the voicemail operations are all marked internal: GetVoicemailList, DeleteVoicemailListEntry, MoveVoicemailListEntry, CallMailboxWithPhone and GetMailboxes. The UcClient widgets live in another assembly, so they cannot call them. The fax and monitor list methods next door have the same problem: GetFaxList, DeleteFaxListEntry, MoveFaxListEntry, ShowFaxAsync, SendFax, GetMonitorList and DeleteMonitorListEntry. The widget has to fetch entries, delete and move them, and call the mailbox. FaxQueue has to go through SendFax. I could add thin public wrapper methods, or open the assembly with InternalsVisibleTo. But these methods already form a clean API: the list calls return an empty list instead of null on failure, and the changing calls go through EnqueueSequentialAction so they run in order. So I am only widening their access to public, with no change in behaviour.

Callers should know a few things. Delete and move return right away and report nothing back, so the widget has to refresh the list itself. GetMailboxes returns a copy, so callers cannot change the cache. The panel also uses the phone client's playback calls, which still need a check for access. Test that the widget's play, delete, move (voicemail tab only) and call-mailbox actions reach these methods. Also test that a failed list fetch shows an empty list and does not throw.